The extract stage misbehaves in several ways. Parallel extract iterations write to the shared session-output dictionary without a common lock, so output entries can be lost or corrupted. Query CSVs are grouped by their name with only one trailing digit dropped, so "orders", "orders1" and "orders12" end up in different groups even though they belong together. Loading the stack config also fails when no task DTO is supplied, because parameter escaping assumes one is present. Fix all three so that extraction is reliable under concurrency, groups multi-digit split files correctly, and works without a DTO.

Right now the parallel loop that fills each extract output takes `lock (tasks)`, while the cleanup at the end of the run touches `tasksExtractOutput` with no lock at all. The comment in the loop says the session entry points to the same dictionary being filled, so the thing really being guarded is `tasksExtractOutput` and what it holds, and `tasks` is the wrong object to lock on. I'm going to lock on `tasksExtractOutput` in both places, the write inside the loop and the ContainsKey/Remove at cleanup. That way the loop write and the cleanup use one monitor. The cleanup has to stay after GenerateQueriesTxt, which reads the entry. I won't switch to ConcurrentDictionary. That would change the field's type and every caller that uses it, which is a bigger change than this needs.

The grouping in GenerateQueriesTxt uses the pattern `\d?$`, so it strips at most one trailing digit. Its own comment admits that "orders12" gets the key "orders1". Changing the pattern to `\d*$` strips all trailing digits. I'm also moving `Path.GetFileName` into the GroupBy key selector. Without that, the groups are keyed on full paths, and files with the same base name from different output directories stay apart, then ToDictionary keys them only by file name and throws on duplicate keys. Grouping by file name fixes that. One edge case is a name made only of digits: it would map to an empty key, so it's worth checking whether such names can occur. Another is a real query name that ends in a digit, such as "q2". It now merges with "q", which is the intended trade-off, but I'll note it.

Config loading calls `parameterTable.EscapeObject(apiTaskDTO.Source, ...)`, which throws when `apiTaskDTO` is null. When there is no DTO, the raw `configFileXml` should be used without escaping. Other places in this method that dereference `apiTaskDTO` probably need the same look.

For tests, I want three things pinned down. First, "orders.csv", "orders1.csv" and "orders12.csv" spread across two output folders should collapse into one "orders" group that holds all three paths. Second, config loading with a null DTO should parse the unescaped XML. Third, many concurrent iterations should leave every expected key in the session's output map.